The line-type properties on the line class have meaningless names like `_f3500_` and `_f3504_`, so every caller reads as noise. Give them names that say what they test (electric, single-pole electric, pneumatic, hydraulic, fluid, and so on), and keep behaviour unchanged.

Right now the FTLine type checks are exposed as `_f3500_` through `_f350a_`. Code like the unselected-line branch here keeps a component in the Normal state only when the attached line has `_f3500_` or `_f3501_` set. The comment above that check just repeats the opaque names, so nobody can tell it means "electric or single-pole electric." The fix is a pure rename of the properties on FTLine: IsElectric, IsElectricSinglePole, IsPneumatic, IsHydraulic, IsFluid, IsDigital, IsGrafcet, IsRotational, IsMechanical, IsMechanical1d, IsContactConnection. `_f3547_` and `_f3548_` become WeightedCenterX and WeightedCenterY. The getter bodies stay as they are, so IsFluid still means pneumatic or hydraulic.

Since these are public properties, a rename rather than wrapper aliases is the clean option. It does mean every caller has to change at the same time: the properties dialog counts and branches, the signal-line dialog dispatch, the FlexList adapter, and this selection code along with its comment. The compiler will catch any reference I miss. Nothing depends on these names by reflection that I know of, but I should still check for that. No new tests are needed beyond confirming the build passes and existing behaviour doesn't change.